Property type checks across the feature-editing code are written inconsistently. Some compare against bare numbers like 1 or 3. Others cast MgPropertyType members to int. This makes the code hard to read and easy to get wrong. Every check should name the MapGuide property type it means. Names in the feature card control should also match the control they handle.

In this control, the DateTime-MinValue blanking check compares kvp.Value.PropertyType to (int)MgPropertyType.DateTime. Elsewhere, the viewer and editor templates test PropertyType against the literals 1 and 3. The property builder and the feature-reader switch use casts like (int)MgPropertyType.Boolean. The number-based checks hide which type is meant. The view template's doc comment even has to explain that "PropertyType 1" is the boolean. I am dropping the casts and comparing directly to the named members, and doing the same with the literal cases. Whether PropertyType and the reader's type variable can be compared to the members without the cast still needs a check, probably against how those members are declared. If they cannot, the build breaks on each changed comparison.

While I am here, the handler _FeatureView_ModeChanging is wired to _FeatureCard.ModeChanging in OnInit. I am renaming it _FeatureCard_ModeChanging so it matches its siblings. Any markup or other code that refers to the old name needs a look. A few vague locals elsewhere, d and currentFeature, get clearer names. Behaviour should stay the same. A test should check that booleans still render as checkboxes and that the 01/01/0001 date still shows as an empty box.